The results object reports NumberOfTimeSlices one higher than the run actually has, because it takes the length of a stored variable series. Each series holds one extra value beyond the slice count. Results should report the same slice count as the run that produced them.

Right now NumberOfTimeSlices in the results is set straight from varValues[0].Length, the length of the first variable's series. VariableValues builds each series with NumberOfTimeSlices + 1 values, so the length overshoots the real slice count by one. Any consumer that compares or loops against the results' count is off by one compared with the run. The fix is to subtract one when I assign NumberOfTimeSlices.

I keep the local numberOfTimeSlices at the raw array length on purpose, because anything later in this method that sizes or indexes arrays from it probably still needs the full length. That use still needs a check. I'll add a comment stating the +1 convention so the subtraction doesn't look arbitrary. The new results tests should pin this down by checking that results built from stored series report the run's slice count, not the series length.